The white flash fade, along with the label fade and the sound fade-out, builds its iTween settings with brace-style collection initializers. We want these tables built in plain step-by-step code that any of our compilers and tools should handle. The fade must look exactly the same: full white, then linear to clear over FadeTime.

Right now ShowThenFade sets UISprite.alpha to 1 and calls iTween.ValueTo with a Hashtable written as a collection initializer. The table holds from 1, to 0, time FadeTime, a linear easetype, and onupdate "SetAlpha" aimed at this gameObject. The initializer form is probably the part some compiler or tool in our setup handles poorly. Apart from that, the code is fine. So I'll build the Hashtable first, call Add once per key, and pass it to ValueTo. This keeps the keys, values and order the same. Because the initializer calls Add anyway, a duplicate key would fail the same way in both forms, and FadeTime is still read when the method is called.

The same pattern is in LabelFader.FadeTo and in SoundEffectPlayer.FadeOut. FadeOut also sets oncomplete "Stop", and it has to keep both that callback and its target. I should also look for any other ValueTo calls that build their table this way. A test should check that the alpha starts at 1 and that SetAlpha takes it down linearly to 0 over FadeTime.